Two bitmap-producing helpers in Module1 declare a local `bmi` as null and then assign it a cloned bitmap on the next line. The dead initial assignment adds noise and trips analyzer warnings. They should read as a single direct initialization, with unchanged behavior.

In both helpers the bitmap `bd` is filled with `Marshal.Copy` and unlocked. The second helper also gets a grayscale palette. Then `System.Drawing.Bitmap bmi = null;` is followed immediately by `bmi = bd.Clone(bt, ...)`, once with Format32bppPArgb and once with Format8bppIndexed, and `bmi` is returned. The null is never read. I want to declare `bmi` at the point of the `Clone` call and keep everything else as it is. The other file's `SauvegardeCUR` and `SauvegardeForceDotCUR` methods get the same cleanup for `StreamWriter sw`, so the style stays consistent across Module1.

I could return `bd.Clone(...)` directly and drop the local altogether. I am keeping the named local because it is the smallest edit and it leaves the trailing `return bmi;` untouched. No edge case changes: `Clone` either returns a bitmap or throws, the same as before. I am not touching the disposal of `bd`, which probably needs a separate look. A test only needs to confirm that both helpers still return bitmaps with the expected pixel format, size and palette.